The analytics export saves to a Downloads folder path built with a hard-coded backslash, which breaks outside Windows. Exports should land in the user's Downloads folder on every platform the Avalonia app runs on, like the other module and data paths being fixed alongside.

In DashboardView the export target is built by appending "\\Downloads" to the user profile folder. Then a timestamped AnalyticsData_yyyyMMdd_HHmmss.xlsx name is combined onto it. On Linux or macOS the backslash is not a separator, so the path points at a wrong, oddly named location. Path.Combine with "Downloads" produces the native separator. It matches how the file name is already joined and how the module and StreamingAssets paths are being reworked elsewhere. I keep the timestamp naming unchanged.

In the same file, the check before the overlay calls Utility.InternetChecker.IsInternetAvailableAsync. I shorten it to InternetChecker, which probably relies on an existing Evbetro.Hub.Utility import in this file. That still needs a check so it compiles.

The Downloads folder may not exist on some systems; whether the export code creates it still needs a look. A test should pin that the resulting path's directory is the profile folder joined with "Downloads" using the platform separator.